The random generator misbehaves in two ways. Randomizing the seed from the clock can give zero, and then every later value is zero. The float result, documented as lying in [0, 1), can round up to exactly 1. Both should be fixed so callers always get usable values strictly below 1.

RandomizeSeed takes DateTime.Now.Millisecond, which lies in 0..999. Roughly one call in a thousand therefore seeds with zero. The update `seed * 16807 % UInt32.MaxValue` keeps zero at zero forever. The simplest fix is to shift the clock value by one, so the seed lies in 1..1000. I avoid re-rolling or substituting a special value so the method stays trivial. SetSeed can still be passed zero by a caller; that is a separate choice, and I keep it out of this change.

The float path divides the full 32-bit seed by UInt32.MaxValue in float. A float has only 24 bits of precision, so a seed close to the maximum rounds to 1.0f. That breaks the documented range, and Next(maxValue) can probably return maxValue if it scales this result. Clamping would hide the bias. Switching to double would change the return type. Instead I keep the top 24 bits (`seed >> 8`) and divide by 2^24. The largest reachable seed, UInt32.MaxValue − 1, then gives 2^24 − 1 over 2^24, which is exactly representable and below 1.

A test should seed near the maximum and check that the float result is below 1. A second test should check that the seed after RandomizeSeed is never zero.